On both the equipment forging page and the soul forging page, tapping the button that expands the buff list does nothing, and there is no way to see every buff or close the list again. Three rows cannot show a material with four buffs. Both pages should open the full list, close it, and bring the material or fragment buttons back afterwards.

ForgeForgingDetailsCtl handles taps through action_ methods such as action__d_forge_material_btn, which usually add params and call RenderView. There is no handler for the show and hide buttons in the buff list on either page, so those taps probably go nowhere. The view already has a collapsed branch that turns the buff list and its background back on and hides buff_expanded_root. I expect the view picks expanded or collapsed from the tapped button in hash_param, but I need to confirm that. If so, each new handler only has to pass hash_param to RenderView and needs no state of its own in the controller. Those handlers add none of the params the other actions add, so I must check that RenderView copes without them.

The collapsed branch never turns materials_btn_group or fragment_btn_group back on. If the expanded view hides them, they stay gone after closing, so I enable them there on both pages. A test should open equipment forging with a material that has four buffs. It should check that row [2] shows "Troop Attack" and that the expanded list shows all four names in order. It should then check that the list closes and the material tab is still selected.